Radio buttons bound to an enum property through this bool-to-enum converter misbehave when an option gets unchecked. The converter hands back a value that an enum source cannot hold. Deselecting one option should leave the bound enum exactly as the newly checked option set it.

Right now ConvertBack parses the parameter into the target enum when the incoming bool is true. When the control is unchecked, or when value or parameter is null, it returns null. The existing comment assumes null leaves the source unchanged, but that is not what WPF does. Null is a value the binding tries to push into the source, and an enum property cannot accept it. So the unchecked radio button produces a failed update or a conversion error instead of being ignored. The intended signal is Binding.DoNothing, which tells the binding to skip the write-back entirely.

I'll return Binding.DoNothing in both the null-input path and the unchecked path, and update the comments to match. A true value still goes through Enum.Parse, and an invalid parameter still throws. The sibling converters in the other projects have the same null return, so they get the same fix. A test should check three things: ConvertBack with false returns Binding.DoNothing, null value or parameter does the same, and true parses the named member.